Three gameplay behaviours are broken. A tutorial scenario comes up with no tasks, so the first "earn 200 money" step never appears. A UI hider that is told to show again partway through hiding does not reliably end fully shown. A hider whose menu watch starts while a menu is already open ignores the current menu and leaves its elements where they are. All three should behave correctly and be covered by gameplay tests.

TutorialScenario.Awake creates a second TutorialScenario with `new`, fills that object's task list and then drops it. The component's own `tasks` stays empty. The fix is for Awake to assign and fill `tasks` on this instance. My test adds the component to a fresh GameObject and asserts that it holds exactly one task. For UIHidder, I suspect that a Show arriving while a Hide tween is still running does not cancel or override that tween, so the element ends in the wrong place. Calling Show when the hider is already shown should also do no harm. The test hides multiplierHidder, waits 0.1s, shows it, waits 0.6s and expects topButtons back at y 0. It then calls Show again before the existing tapping continues.

The late-hider case is probably caused by StartMenuWatcher reacting only to changes of activeMenu. A watcher subscribed after PoliticsMenu is already active never sees a change. Instead of having callers force a Hide, the watcher should apply the current menu state as soon as it starts. I pin this down by adding a UIHidder to menuHidder while PoliticsMenu is open and giving it one node with hidePos y 1. After one frame I start the watcher, wait 0.6s and expect the node at y 1. The list type needs the System.Collections.Generic import. I still need to check how UIHidder stores and cancels its tweens before I change it.